Restoring a whole drive root such as "F:\" builds a bad destination path. The final path segment comes out as "F:", so the path gets a stray colon. Restores of a drive root should land in a folder named by the drive letter under the target, for example "D:\R\F\x.txt", to match how the engine lays drives out.

RestoreDestination trims trailing backslashes from the source. It then takes everything after the last backslash as the folder name, appends it to the trimmed target, and optionally appends the relative path before calling BackupUtil.RemoveVersionFolder. For an ordinary folder source that works. For "F:\" the trimmed item is "F:", which has no backslash, so LastIndexOf returns -1 and the whole "F:" becomes the segment. The result is "D:\R\F:\x.txt", which is not a usable path. I'll strip the trailing colon from that last segment, so a drive root maps to its bare letter. A colon cannot legally end a normal folder name, so ordinary sources are unaffected. A short comment will say this mirrors the engine's drive layout.

The existing assertions in the RestoreDestination test cover versioned and cloud-style sources. I'll add a case with "F:\" as the source, "D:\R" as the target and "x.txt" as the relative path, and expect "D:\R\F\x.txt".